When saving a profile fails, the "Saving changes" progress dialog never goes away, and when the server refuses the update (for example, the PINs don't match) the user is not told why. The dialog should always close, and a refused save should show the server's reason.

Right now the save subscription in this fragment only has a next handler and a completion handler. The progress dialog is dismissed only on completion, so any error leaves it up. An error is probably also surfaced only through the error bus, or not at all. As I understand it, a network failure reaches the bus, but a 400 refusal does not, so the server's message, such as a PIN mismatch, is lost. I want this call to route errors both to the bus and to the subscriber. I'll do that with an optional type parameter on getProfileUpdateObservable, passed through to PutApiCallObservable. Its default of ToErrorBus keeps other callers unchanged, which is better than changing the shared API behaviour for everyone.

In the error handler I always dismiss the dialog. I show a "Please Complete Your Profile" dialog only when error.Message parses as a JSON object, reading its message field. A plain network failure then just closes the progress dialog and leaves the bus to report it, so the user doesn't see two dialogs. The test should cover both paths. After a successful save, a mismatched Confirm PIN should show "The PINs don't match". Saving while offline should show the connection message, and "Saving changes" should no longer be on screen.